Once a house ad is armed, leaving a match through pause and back seems to break it. After the player goes back to the menu and starts a new match, losing a ball does not bring up the ad, so the player never sees it. The armed ad should stay working across this exit. Tests should cover both this path and the existing lost-ball path.

In Manager_Game, when the pause section (Menu_Section_Index_Current == 9) is being left, the code runs _menu_ANIM[9].Animate_Sequence(false), puts Time.timeScale back to 1f, and sets Match_Quit from Game_Score. Nothing there touches c_ADS. My guess is that pausing quick-disables the ads, probably through c_ADS.Quick_Disable, and the back path never turns them on again. Resume likely re-enables them, which would explain why only leaving through back breaks the ad. I still need to confirm this. The fix is to call c_ADS.Quick_Disable(false) in that branch when is_activated is false. Doing it there, and not inside the ads component, keeps the undo beside the other pause teardown. I still need to check what is_activated means here, since the guard depends on it.

For tests, I'll stop arming the ad by finishing a match, retrying and running 121 seconds. Instead I'll step the player until c_ADS.show_ad is true. The existing test should also confirm that pause shows "menus on screen: 9". A new test should arm the ad, pause, tap m_back, play again, lose a ball, and expect m_ad_close and m_ad_link to be tappable.